The table-definition builders give their check-constraint and foreign-key objects one-letter names: `f` for a `DBCheckConstraint` and `u` for a `DBForeignKey`. Elsewhere a check constraint is called `constrains`. In methods that build several constraints in a row, these names tell a reader nothing about what the variable holds, and `f` even suggests "foreign" while holding a check. The builders should use names that describe their contents, consistently across the schema files. The generated schema must stay exactly the same: same constraint names, check expressions and referenced tables and columns.

In this builder, after the index is added, a single `DBCheckConstraint f` is reused for two checks. One is `CK_CEW_CenaEwidencyjnaWiekszaOdZera` with text `([CEW_Wartosc]>=(0))`. The other is `CK_CEW_IDwiekszeOdZera` with `([CEW_ID]>(0))`. A single `DBForeignKey u` is then reused for the two keys to `ART_Artykuly` and `MAG_Magazyny`. Each object is populated through its `_name`, `_text` or `_parent_column`, `_referenced_object` and `_referenced_column` fields and handed to `t.AddCheckConstraint` or `t.AddForeignKey`. The logic is fine. The trouble is that `f` and `u` mean nothing here. `f` reads like "foreign key" when it holds a check, which is an easy trap when skimming a long run of near-identical assignments.

I'm going with `check` and `fk`. They are short, they match the comments above each block ("Check:", "Klucz obcy:"), and they fit the existing pattern in which each object is reassigned and reused. I considered giving each constraint its own descriptive variable. That would change the shape of every builder and make the rename far noisier across files that are otherwise templated the same way. Renaming in place keeps every method's structure identical and keeps the review trivial.

The same rename has to go into every table builder that uses `f` and `u`. That includes the ones where the two variables are declared and initialised but never populated, such as the small builders that only create an index. Those become `check` and `fk` too, so that a later reader doesn't find two conventions. One other builder calls its check `constrains`, so that becomes `checkConstraint`. That is a longer form because it lives in a block-scoped region that uses fuller names, such as `table`. The explanatory comments about which values the checks accept or refuse stay where they are. I need to make sure no builder still refers to the old names after the change. Any leftover `f` or `u` would either fail to compile or, worse, refer to a differently scoped variable.

The change is purely a rename, so a test should pin down that the generated table definitions are identical before and after. It should check the same constraint names, the same check texts (for example that zero is still accepted for `CEW_Wartosc` and rejected for `CEW_ID`), and the same foreign-key parent and referenced columns, in the same order.